The icon drawing code in Icons has some readability problems that make the geometry hard to follow and check. The arrowhead routine hard-codes the 315° end angle as an opaque radian literal. It names its wing-spread angle with a word whose meaning is unclear. A few point calculations also carry redundant parentheses that obscure the arithmetic. I'd like this code tidied so the intent reads directly from the source. The rendered icons must not change in any way.

The circular-arrow routine draws an arc from 45° sweeping 270°, so it ends at 315°. It then places an arrowhead at that end point. Today theta is written as the literal 5.497787143782138, and only the comment says it is 315 degrees. Writing it as 315 * Math.PI / 180 makes the link to the arc's start plus sweep visible. It uses the same degree-to-radian form the gear routine already uses for dr, so I prefer it over a named constant or a precomputed literal. The expression should give the same double or differ only in the last bit. Once cast to float for tx and ty, any difference vanishes, but a test that renders the icon before and after would confirm the pixels match.

The constant flageur holds the angle each wing is spread on either side of the back direction. The name is unclear and says nothing about that role. I rename it wingSpread and update both uses in the DrawLines call. It is a local const, so nothing outside the method depends on the name.

The other edits only remove parentheses. In the point-pair builder, xy[(i * 2)] becomes xy[i * 2]; the paired xy[(i * 2) + 1] keeps its grouping. In GearIcon, the outer parentheses around each (float)(r * …) cast are dropped. Addition binds looser than the cast, so the values are unchanged. Nothing else needs to change, and no behaviour shifts.